After a new patient is saved and the patient list comes back, the details panel does not reflect the freshly loaded list, so using "modify patient data" right away can act on stale or empty details. Whenever the list reloads, the details should match the current selection.

The patient details are only refreshed by betoltBetegadatok from the two search handlers, TextBoxTajKeresTextChanged and TextBoxNevKeresTextChanged, each right after betoltBetegLista. Any other path that reloads the list skips that step. The save flow for a new patient is one such path: it disposes the form, calls betoltBetegLista, shows the list and then sets betegazon by hand. The grid gets reloaded, but the details never catch up.

Rather than adding the call to every caller, I'll call betoltBetegadatok inside what is probably betoltBetegLista, after nem is set to false and before szinezSorok runs. Every reload then refreshes the details. The two search handlers can drop their own call, and the save flow can drop its betegazon assignment, which probably becomes redundant. The empty grid (Rows.Count <= 0) still needs a look so that betoltBetegadatok does not fail. The test should save a new patient, click buttonBetegadatokMódosítása straight away, and check the database.